Polygon clipping in FastMath gives wrong results. The first contour of both the subject and the clip polygon is sent to the GPC routine flagged as a hole, even though the input polygons are ordinary filled outlines. Operations such as union, intersection or difference then treat that first outline as empty space. The first contour should be treated as filled, like the rest.

Right now the code allocates the `prgIsHole` arrays for `gpcSubject` and `gpcClip` with zero-fill. That gives every contour `FALSE`. Then it writes `BOOL.TRUE` into the first element of each array. So contour 0 of the subject and contour 0 of the clip go to GPC as holes, and every other contour stays a non-hole. The input polygons are probably plain outlines with no notion of holes, so this one-off flag on the first entry looks like a mistake. It would invert or drop the first contour in the clip result.

The smallest fix is to write `BOOL.FALSE` into the first element for both arrays. That matches the zero-filled default, so every contour is then a non-hole. I could delete the assignment outright, since zero-fill already covers it. Keeping an explicit FALSE documents the intent and keeps the edit small. Both the subject and clip setups have the same issue, so both change together. One edge case needs a look: if a polygon count is zero, writing through that pointer depends on what the allocator returns for a zero-size request. This change doesn't affect that case.

A test should clip two overlapping squares, one as subject and one as clip, and check that the intersection area is the overlap. It should also check that a union with a single-contour subject keeps that contour filled.